Commands across the admin client, device and tool-crib screens pick from many overlapping error-handler kinds when they are built: connection checks, logging, warnings, report-only, overlay helpers and so on. In practice a failed command is handled inconsistently from screen to screen, and it is hard to tell which kind to choose. The handler kinds have been consolidated, with the shared events now exposed as a type rather than a namespace. Every command should surface failures the same way, through the on-screen overlay. The admin client's database setup should also use the corrected SQLite engine name so everything still compiles.

Here the admin client builds UpdateCurrentLocationCommand, HotLinkCommand and LogoutCommand as AdvancedCommand instances. Each gets ErrorHandlerFactory, a ConditionLocations entry, HandlerType.VerifyServiceConnection and true. Other screens pass New, Logging, CommandFailure, ReportOnly, OverlayVM, Error, Warning or OverlayHelper for the same slot. The shared events are now reached as members of a GuiShared.Events type instead of a namespace. That breaks the plain using directive, so this file needs using static GuiShared.Events to keep resolving HandlerType and ConditionLocations unqualified. Probably the same holds for every other file that imports it.

I am switching each command to HandlerType.DisplayOverlay. I leave the ConditionLocations value and the trailing boolean exactly as they are, so only the failure presentation changes. I considered mapping each old kind to some close equivalent. But the point is one consistent overlay behaviour, and keeping a per-screen mapping would bring back the guesswork. One thing still needs a look: VerifyServiceConnection may have checked the service link before reporting. If so, the overlay handler behind ErrorHandlerFactory has to cover that case for these admin commands, or the behaviour changes silently. In GetDbConnectionString the engine assignment must use SQLEngineType.SQLite, since the old Sqlite spelling no longer matches. Other places that reference the old member name probably need the same fix.

For tests, I want a command from this file whose delegate throws to produce the overlay through ErrorHandlerFactory rather than a log entry or a silent report. LogoutExecute(true) and hot-link handling should keep working through their existing CanExecute delegates. The admin client should still build its SQLite connection string for both in-memory and file-backed preferences.